After checklist submission was consolidated into a single checklist service, this view model carries stale imports: Prism's event aggregator, the old models-interfaces namespace and the data-services worker namespace. It needs to compile cleanly against the reorganised namespaces. Its references to the common Core namespace must also resolve without ambiguity, so the build stays warning-free and unambiguous.

The view model still imports Prism.Events, RalmeMex.Interfaces.Models and RalmeMex.DataServices.Worker. Nothing in it probably uses them any more now that submission work goes through IChecklistService and its implementation. If those namespaces were emptied or removed, the imports break the build outright. Otherwise they are just noise. I drop all three, the same way the sibling view models are losing their event-aggregator imports. I also need "Core" to mean RalmeMex.Common.Core. Once other namespaces are in scope, an unqualified Core reference could probably bind to a different Core namespace, such as one under DataServices.

A namespace alias pins it without touching call sites. That is consistent with the Settings aliases other files are adding. Fully qualifying every use would also work, but it means editing each reference. Before removing each import, I still need to check that no type it supplied is referenced. A compiling build is the real test. Behaviour should not change, since only name resolution is involved.